The two modulation filter methods, ConfigureModulationFilters and QueryModulationFilterCatalog, are meant to require option K90 or K91 before doing anything, but their option check passes the two names as an array through a call that does not look like the right one for that. The check should work as intended: a missing option is reported, even in simulation mode, and having either option lets the call through.

Both methods call Core.CheckOption with a new string[] of "K90" and "K91". Elsewhere, CheckOption is called with the option names as separate string arguments, for example "K82", "K83", "K85" in the cdma2000 marker code. The array form probably belongs to Core.CheckOptions, so the current calls likely either fail to build or bind to the wrong overload. I still need to check Core's signatures to confirm which. The smallest fix is to call CheckOptions with the same array. Rewriting the calls as separate arguments to CheckOption would also fit the pattern used elsewhere, but keeping the array keeps the change minimal and matches the method built for it.

The order has to stay the same: the option check runs before the Core.Simulating test, as the comment says. The catalog query still returns "" when simulating. Tests should cover three cases for both methods. With neither option, each raises the option error even in simulation. With only K90, or only K91, each succeeds. I should also search for other places that pass an array to CheckOption.